Every instrument driver passes its own literal 5000 ms timeout to SendQueryMsg, for *IDN?, :FUNC?, :FREQ, temperature fetches and the like. Changing how long queries wait means editing dozens of call sites across files. The wait should be set in one place and shared by all drivers.

Right now each driver hard-codes 5000 as the timeout argument to SendQueryMsg. In this file that covers Idn's *IDN? query, the :FETC:TEMP? fetch, GetParameter's :FUNC?, and SetFrequency's :FREQ command. The other drivers repeat the same literal for *TRG, :PAR1? through :PAR4?, *ESR?, slot and module queries, and :TEST:REL. The cause is simply that no shared default is used, so the number appears at every call site. I'll point all of these calls at one default on the Communication class, Communication.Communication.DEF_TIMEOUT. I'm not adding a per-driver setting, because nothing suggests any instrument needs its own value.

The last argument, true or false, stays as it is at every site, including *TRG and *ESR?, which pass false. The value of DEF_TIMEOUT needs checking, probably still 5000, so behaviour does not change. I should also search for any leftover 5000 literals, and one comment still says the wait is 5000 ms, so it may need updating. A test should pin down that queries use the shared timeout value.